Strip foundations ignore their own layout defaults. When a strip foundation is drawn, its layer thickness comes from the bearer's layout defaults, so changing the strip foundation's default layer width has no effect. New strip foundations should be laid out according to the strip-foundation layout defaults.

Right now the layout properties are looked up with FindBaseProperties under typeof(BaseBearer), id 10. Only when that lookup returns null is a fresh BaseLayoutProperties built for typeof(BaseStripFoundation). So if bearer defaults exist, the foundation silently takes the bearer's layers, and any edit to the strip-foundation defaults is never read. The comment above the null check states this mismatch openly. That looks like a copy from bearer code. The fix is to look up under typeof(BaseStripFoundation), so lookup and fallback agree on the type, and to reword the comment. I don't want to keep the bearer as a secondary fallback, since that would bring the wrong defaults back.

Edge case: when nothing is registered for the strip foundation, the null branch still creates a fresh set as before. Whether that fresh set gets registered needs a look elsewhere. A test should fetch the strip-foundation layout defaults, set Layers[0].Width to 0.5, and draw one strip with FoundationToolSingleStrip. It should then assert that the single BaseStripFoundation's LayoutProps.Thickness is 0.5, and restore the old width in a finally block.